When an animal caught in a bomb's blast is destroyed before the mutation fires (trapped, cleared away, or combined by another bomb), the mutation still counts it and can produce a hybrid from an animal that no longer exists. Destroyed critters should take no part, so the surviving animal stays as it is.

In Bomb.mutateThem, every entry in Targets is copied into FullTargets and then used to decide what combination to spawn. An animal that entered the blast and is destroyed before the delay runs out leaves behind a Unity-null reference in Targets, but nothing prunes it. The mutation then acts as if two creatures were present. I'll drop the dead entries with Targets.RemoveAll(obj => obj == null) at the very start of mutateThem. Doing this once at the point of use covers every way a critter can vanish, so I don't need hooks in each destroy path to unregister it. The Unity-null comparison is what catches destroyed objects that are still referenced.

The test places a Frill and a Monkey, stuns both, and instantiates the bomb's explosion between them. It then calls DestroyMe on the Frill while the explosion is still pending. After the wait, it asserts that no MonkeyFrill(Clone) exists and that Monkey(Clone) is still present.